The system summary page keeps its image file watcher raising change events after the page has left the visual tree. It also crashes when no warranty information is available. The watcher should stay quiet while the page is off screen and pick up again when it comes back. A missing warranty should display as the invalid-warranty text rather than throwing.

SystemSummary sets up fileObserver through ImageObserverHelper.SetupImageObserver in its constructor. From then on it never stops raising events, so OnImageChanged keeps firing for a page that isn't displayed. I'll hook Loaded and Unloaded. On Unloaded I turn EnableRaisingEvents off only if it is currently on, and I record that in a flag. On Loaded I turn it back on only if that flag is set. That way I don't force-enable a watcher the helper left disabled, for example if the image path didn't exist. Disposing on Unloaded would be simpler, but WPF pages are reloaded on navigation, so a disposed watcher couldn't resume. Pausing keeps the instance reusable. A test should check that toggling Unloaded then Loaded restores the original EnableRaisingEvents state in both cases.

Separately, the warranty code reads WarrantyInfo.EndDate directly. When WarrantyInfo is null that throws. Mapping null to DateTime.MinValue routes it into the existing IsMinDateTime branch, which shows the invalid-warranty string. A test should cover the null case.